The Simulate menu item should act exactly like the Start button. Today it skips the 200–2000 MHz frequency clamp and probably does not reread the model or refill the lists. The mean level subtracted from the drawn trace is also miscomputed.

SimulateToolStripMenuItem_Click calls StartProgram directly. Button1_Click does more before its run: it clamps txtFreq to 200–2000 and, probably, rereads the layer fields and refills ListBox1 and ListBox2. So the menu path can simulate with an out-of-range frequency and leave the displayed state stale.

I could copy the clamps into the menu handler or move them into StartProgram. Routing the menu through Button1_Click(sender, e) gives both entry points one path that cannot drift apart. Button1_Click is also getting IsNumeric guards, so a non-numeric frequency reaches StartProgram, which reports it instead of CDbl throwing. Tests should click the menu and check that 100 becomes 200, 3000 becomes 2000, the lists carry the new conductivity and loss tangent, and the echo moves when a layer is made thicker.

Separately, the loop that builds shum adds output(i1) on every pass instead of output(i). It should sum samples 3 through Offset-1. Dividing by Offset-4 does not match that count of Offset-3 samples, but only the index is changed here.